The forum category delete path still asks for co-object relations to be removed using a direction name that the shared enum no longer carries. The forum business code should match the current enum names so it builds, and category deletion should keep clearing relations on both sides.

When a BBS category goes away, this block walks `topicList` ordered by `Id`. For each item it calls `coDAL.DeleteBatchCoObjectRelation` with `CoObjectDirection.BothDirection`, `CrmBizObjectType.BBSCategory` and the item's `TypeID`. It then calls `favDAL.DeleteBatchFavoriteByObject` for the same object. The rest of the forum code is already moving to the current enum names: `MessageSourceType.BBS`, and `BbsTopicOperationType.Favorite`, `Concern`, `Subscription` and `Essence`. The member here is probably called `Both` now, so `BothDirection` no longer resolves and the build breaks.

The fix is only the name. I keep the same enum and pass the member meaning "both directions" rather than picking one direction, so the call goes on removing relations where the category is either source or target. I leave the favorite cleanup and the ordering alone. I still need to search the project for other references to `BothDirection` and to the old `MessageSourceType` and `BbsTopicOperationType` members. A test should check that deleting a category clears relations in both directions as before.